In the check that reports pipe-network components not connected to the network, the per-component loop goes through a redundant local copy of `errorBauteile` before iterating. The reporting behaviour should stay the same, with the loop reading more clearly.

Inside this iterator the code yields one aggregate error through `DitaTextFactory.BauteileSindNichtMitRohrnetzVerbunden`, given the count of `errorBauteile`, when a condition I still need to check holds. It then copies `errorBauteile` into a local `array` and loops over that copy, yielding an `InvalidBauteilException` message per component using its `DisplayName`. The local adds nothing. It points to the same array, and nothing in the lines I'm touching reassigns `errorBauteile` between the copy and the loop, so I iterate `errorBauteile` directly. I'm not switching to LINQ or pulling the loop into a helper, because the ordering of the yields and the lazy iterator semantics should stay exactly as they are.

No other code depends on the local, since it is scoped to this method. Behaviour is unchanged, including for an empty array. A test should feed a network with several unconnected components. It should then assert that the messages keep their order and count and that each carries `MessageLevel.Error`: the aggregate message first if its condition applies, then one message per component.